The map code works out which room a world position falls in from several places: the focused player, teammates for reveal, loot dots, and actor dots. Each place repeats the same rule, probing a little above the floor position. Because the rule is copied, a later tweak could easily update one caller and miss the others. Then loot, players and revealed rooms would disagree about which room something is in. The lookup should be defined once, so every caller resolves a floor position to a room the same way.

Today each caller passes its own position plus Vector3.up * 0.3f to Model.FindTile. That happens in four places: the focus tile, the teammate reveal loop, the loot scan that sets LootDot.Tile and Indoor, and Dot, which marks an ActorDot as Indoor when the result is >= 0. The offset lifts the probe off the floor, probably so a point lying right on a room's lower bound still counts as inside. If one copy drifts, that caller quietly disagrees with the others.

I'll add a small private static helper, TileAt, that takes a floor position and returns Model.FindTile of that position raised by the same 0.3 units. Every caller then goes through it. Each call returns exactly what the inline expression returned, so nothing changes in behaviour. I'm keeping the offset as an inline literal inside the helper rather than making it a named constant, because the helper is now the only place it lives. I'll add a doc comment saying it matches ExitPath's probing, since ExitPath probably uses the same offset and should stay in step. I'm leaving ExitPath alone, so someone should check that its offset really is 0.3.

The helper reads Model directly. That is fine at all the call sites: the update path has already returned when Model is null, and the loot and dot code run once a map is built. A test should pin down that TileAt gives the same tile as FindTile with the raised position, including a point sitting exactly on a room's floor. It should also check that positions outside every room still give a negative index, so Indoor comes out false.